The test fixture's cleanup wipes rows for meet number 320 no matter which meet the tests actually use. The cleanup should delete only rows belonging to the fixture's configured meet, so the hardcoded number can no longer drift out of step with the setup.

In Dispose, the fixture runs an anonymous DO block. It loops over every public table that has a taikaino column and deletes rows where TAIKAINO = 320, with that number written literally into the SQL string. The fixture also has a Meet value, and the setup probably uses it to insert data. If Meet is ever anything other than 320, teardown would miss that data and leave rows behind, or it would remove rows it never created. I'll build the delete condition from Meet by string concatenation into the format call. Meet is probably numeric, so splicing it in unquoted gives valid SQL.

A bind parameter won't work inside the DO block, because anonymous blocks take no parameters, so concatenation is the practical option. The range deletes for the comment, syumoku-lap and lap master numbers (32001 to 32099) stay hardcoded. They may also be tied to the meet number and should get a look. A test should confirm that after Dispose, no table is left with rows for Meet.